Playback on the album page doesn't hang together. Each entry path (opening an album, resuming a saved episode, playing a search hit) sets its own play mode before starting a video. The page also carries its own end-of-video and next-episode handling, plus references to analytics, ad and search/VIP libraries it no longer needs. Every entry should start playback in the same normal mode, and the page should stop shipping that leftover wiring.

Right now, opening an album in this partial page sets `_viewModel.PlayType` to `X_PARAM.N1` before `PlayVideo(album.AlbumId)`. The sibling page file uses three other values: `PLAY_BYALBUMID`, `PLAY_BYALBUMKEY` and `PLAY_BYTVID`. What `N1` means is unclear. I'm collapsing all of these to `X_PARAM.ENORMAL_PLAY` so every route into playback looks the same to the view model. This file also holds `syleVoPlayer_MediaEnded`, which hides the buffering UI, resets `_playedTimeSpan`, sets `isVideoEnded` and awaits `PlayNextVideo`. In the other partial of `AlbumPage`, `PlayNextVideo` and `PlayEnd` are going away. Continuous play is being narrowed to `PlayMultyAlbum`, which plays the next episode or else the next album from the recommend list. The old handler would therefore point at a method that no longer exists, so it has to go too. Whatever still wires the player's MediaEnded event, probably the page XAML, needs a look so it doesn't name the missing handler.

The usings for Umeng, `Model.Struct`, Resources, the advertising video controls, and the search and VIP services go as well. I still need to check that nothing left in this file relies on them. Callers of `PlayType` in the view model need review to confirm `ENORMAL_PLAY` covers the cases the old values distinguished. A test should check that each entry path ends up with `ENORMAL_PLAY` and that the page still builds and loads from its XAML.